When a batch of orders is sent, only the first order carries the LimitPrice parameter. Once the user confirms the out-of-band price prompt, every later order in the batch drops the key, so strategies receive inconsistent parameters. Building order parameters also crashes when a stock code can't be found in the code table. Every order should include LimitPrice, the confirmation should still appear only once, and unknown codes should not throw.

The parameter builder appends LimitPrice inside the `if (showLimitTips)` block. When the user accepts an out-of-band price, `showLimitTips` is set to false by ref, so every later order in the batch skips both the prompt and the key. The comment above that block says this outright, but the key should not depend on the prompt. I'll move the `AppendFormat` for LimitPrice out of the `showLimitTips` branch so it runs whenever `LimitPriceVisiable` holds and the code isn't HK. The prompt stays gated, so it still appears at most once per batch. I'll rewrite the comment to match. Another option would be to reset `showLimitTips` per order, but that would prompt the user again for each order, which is the behaviour the flag exists to avoid.

The same method takes `.CodeInfo` directly from `CodeDC.Ins.FastFindFirst`, which probably returns null for a code missing from the table. The earlier lookup against `StrategyExecBroker.allow_types` also dereferences `stockCode.CodeInfo` without a check. I'll use `?.CodeInfo`, test `codeInfo?.IsHK != true` so an unknown code is treated as non-HK and still gets LimitPrice, and make `dic` null when `stockCode` is null. Other uses of `codeInfo` in this method, such as in the FixedValue branch, still need a look for the same null case. A test should send a multi-order batch where the first order triggers and confirms the prompt. It should check that the prompt appears once, that every order's parameters contain LimitPrice, and that an unknown stock code does not throw.